Several local names in the Variant response parsing code are misspelled or oddly cased, such as variatNode and vARTYPE. They read as typos and slow down anyone maintaining the code. The wanted outcome is clear, correctly spelled local names with no change in behaviour.

In the response initializer, the node returned by SelectSingleNode("Variant") is stored in variatNode, a misspelling. In _getVarType, the child VARTYPE element is held in vARTYPE, which looks like a mechanical camel-casing of the element name rather than a deliberate choice. I'm renaming them to variantNode and varTypeNode. Both are method-local, so nothing outside these methods refers to them. The logic stays exactly as it is: load the XML with XmlResolver null, pass the node to BuildFromVariantNode, and read the VARTYPE child's inner text, falling back to the VARTYPE attribute when the child is missing.

I'm making the same kind of cleanup elsewhere in the project. That includes the misspelled private method _parseReponse and its callers, sortedByArgmentDefs, curr_out_params, and servPtr, which actually holds a dispatch ID. Since these are pure renames, existing tests should pass unchanged. The only thing to confirm is that the project still builds and that parsing with both the element form and the attribute form of VARTYPE still yields the same EVartype.